Random reward amounts are off. The top of the configured range is never paid out, and when an amount must be a multiple of some step, valid multiples at the edges can be skipped depending on how the bounds divide. Also, when a reward is granted, the "RewardTotal" event and the analytics call can report a different amount from each other. Ranges should be inclusive at both ends, and a single granted amount should be reported everywhere.

The rounded-range helper calls UnityEngine.Random.Range with two ints, and that overload excludes its upper bound, so `max` (or the top multiple) can never come out. The bounds themselves are derived with `Mathf.Round(x + 0.5f)` and `Mathf.Round(x - 0.5f)`. That is a hand-made ceil/floor that breaks on exact multiples, because Mathf.Round sends .5 to the even neighbour. For example, a min that is exactly 3×roundTo gives Round(3.5)=4 and drops 3. I'll use `Mathf.CeilToInt` and `Mathf.FloorToInt` for the bounds and pass `+ 1` to Range, both here and in the `roundTo == 0` branch, so both ends are inclusive. Tests should pin exact-multiple bounds and check that the max is reachable.

In `GrantReward`, the "RewardTotal" notification sends the stored `intValue`, while analytics calls `GetValue()` separately. If `GetValue` draws from a range, which is probably the case, the two can disagree, and neither may match what actually gets granted. I'll call `GetValue()` once and pass that value to both. It still needs a check whether the reward type's own `GrantReward(this)` draws again. A test should subscribe to the RewardTotal event and compare its payload with the analytics value.